The model graph types (DataUnit, ChangeArgs, UnitKey, TypeMask and related) currently live in a namespace called Core2. That name says nothing about what the types are for, and it sits confusingly next to the existing Core namespace. We want these types to live under a namespace that says what they are, the graph of data units and their contexts. Every reference across the expression and evaluation code, including BlockReference, should use the new name. Nothing about what any of this code does at runtime should change.

BlockReference resolves a child unit in the current scope. It looks the child up by UnitKey when it was built from a key, and by name when the key is null. It registers the chosen value unit as an input of the calling unit and then builds a transfer expression. In Derivative the transferred value is the target's init unit, while Gradient transfers the target itself. CreateTransfer returns a SystemVariable when the unit's context is a SubstitutingScope, and an InstanceExpression otherwise. All of this names the graph types through the Core2 prefix: the stored key, both constructors, ResolveScope, CreateTransfer, and the locals in Derivative and Gradient.

The Core2 namespace is being renamed to ModelGraph, and this file refers to it with fully qualified names, so every Core2. occurrence here has to become ModelGraph. A using alias that maps Core2 to ModelGraph would let the file compile untouched. I am not doing that because it keeps the old, meaningless name alive in exactly the places the rename is meant to clean up. Other files in the project import the namespace with a using directive, and those directives have to switch from Core2 to ModelGraph as well. Some files use global::Core2. qualifiers, and those need the same treatment. The virtual members ResolveScope and CreateTransfer have their signatures changed, so any subclasses that override them must change in step or they will stop compiling. Those subclasses still need a look.

The logic itself stays exactly the same. That includes the null-key branch that falls back to the name lookup, the cast of the key to null in the name constructor, and the difference between the init unit and the target in the two methods. I will not tidy any of that while renaming, so the review stays a pure namespace change. One edge case is any remaining reference to Core2 in strings, reflection, or serialized type names. A search of the project for "Core2" should catch these. A serialized type name carries the namespace, so any stored data that contains such names would probably break.

For testing, the main check is that the whole solution builds with no remaining Core2 references. Beyond that, existing tests for BlockReference should still pass. They should confirm that Derivative transfers the init unit, that Gradient transfers the target, that a SubstitutingScope context yields a SystemVariable, and that the name lookup and key lookup both resolve the same child.